When a model file carries a Crc attribute but its dslVersion cannot be parsed, the pre-read decides no CRC verification is needed, so the file loads without its checksum being checked. The reported CRC validity can also stay false from an earlier state even when the current reader verifies fine. Files that declare a CRC should always be verified, and the reported result should reflect the file actually loaded.

IsCrcCheckNeeded reads the root element's dslVersion and Crc attributes. It swallows every exception so the main load can report it. The trouble is that the Crc attribute is read right after dslVersion, but nothing is decided from it until after the version is parsed. When `new Version` or the later logic throws on a bad dslVersion, needsCrcProtectionCheck is never set and the real load does not wrap its reader in CRC verification. The presence of Crc is the stronger signal, so as soon as crcValue is non-null I set needsCrcProtectionCheck to true and seed isCrcValid to true, before any version parsing. A later exception then cannot undo that. I also update the summary to say the unparseable-dslVersion case only gives false when there is no Crc attribute.

In the load path, isCrcValid is combined with &= in both branches. That ANDs with whatever the field already held, so a false left over from earlier, for example a pre-read that bailed out, probably sticks. Since isCrcValid is now seeded, I assign the reader's IsCrcVerified, or true for a plain reader, directly. Tests should cover two cases. A file with a Crc attribute and a garbage dslVersion must still be loaded through the CRC-verifying reader. A correctly checksummed file must report valid regardless of what isCrcValid held before the load.